Nothing checks that the app's HTML interface page is still shipped inside the assembly with every form field and action button the host code expects. A renamed or missing control, or a broken ready/set message, would only show up at runtime. Add a regression guard.

The host probably loads its UI from a manifest resource named "LorneZaInterface.html" in the MusicApp assembly. It talks to the page through data-field and data-action attributes and through postMessage calls. The existing JobTests exercise app behaviour, but nothing pins down the page's contents. If someone edits the HTML and drops "composer", "browserMode" or the "openDitto" action, the build still passes. I'd rather not spin up a browser control. A plain string-contains test against the embedded resource is cheap, deterministic and catches the common breakages.

The test reads the resource with GetManifestResourceStream and a StreamReader. A null stream would surface as an exception, which also flags a wrong resource name. It then asserts each expected field name (title through browserMode) and each action (chooseAudio through updates) appears as an exact attribute. It also checks for the exact "ready" postMessage and the "set" message that passes field.dataset.field. Those two handshakes are what the host depends on. No production code needs to change.